Shrinking a PDF leaves some photos untouched. If an image stream carries a filter array such as /ASCII85Decode followed by /DCTDecode, the image reader gives up on it and the photo keeps its full size. The same happens when /DecodeParms is given per filter as an array. Such images are common in PDFs from older producers. They should be decoded and recompressed like any other image, and the size-reduction test should cover one.

Right now Bildstrom only unwraps /Filter when the array has exactly one entry. Any longer chain leaves `filter` as a PdfArray, so `art` becomes null and the switch hits its default, which returns null. The image then counts as unreadable and Verkleinern skips it. The predictor lookup is also wrong for a chain, because it reads /DecodeParms as a single dictionary.

My plan is to take the last filter in the array as the format that decides the branch. All filters before it get undone with PDFsharp's Filtering.Decode, and the DCT and Flate branches then read from those intermediate bytes. For a chain, /DecodeParms is positional, so I take its last entry to find the predictor. I am not mapping every pair of filters by hand, because the decoding steps belong to PDFsharp and the final format step belongs to the existing switch. Filtering.Decode can throw for names it doesn't support, probably ArgumentException or NotImplementedException. I'll widen the catch to include those, so such images stay unreadable and don't crash the run.

In the Verkleinern test I'll place a second copy of the photo on page 2 as a JPEG. I'll then rewrite that XObject so its stream is ASCII85-encoded and its filter is [/ASCII85Decode /DCTDecode]. The test should assert that normal counts 2 images instead of 1. The size comparisons and page count stay as they are.